In `DetermineDepartementAppartenance`, the code assigns a temporary `value` in each switch branch, breaks out, and returns it at the end. That is more ceremony than the logic needs and makes a small method harder to read. I want it simplified with no change in behaviour.

Right now the method checks `ti` for null and switches on `ti.NumeroTiers.TypeTiers`. For `Interne` it stores `ti.NumeroTiers.ToDepartement()` in a local, then breaks. For `Agriculteur`, `Autre`, `Demandeur` and `default` it stores `Haut_Rhin` if `CodePostal` starts with "68" using ordinal comparison, and `Bas_Rhin` otherwise. After the switch it returns the local. Each branch has exactly one assignment and nothing runs after the switch except the return, so the local and the breaks add nothing. Returning directly from each case gives the same result and removes them.

I'm keeping the switch statement and not turning it into a switch expression or a ternary. The explicit named cases that fall through to `default` document which tiers types rely on the postal-code rule, and keeping them changes as little as possible. The null guard, the "68" prefix and the ordinal comparison stay exactly as they are. A null `CodePostal` still throws as before. Nothing outside this method needs to change.

A test should cover three cases: an `Interne` tiers maps through `ToDepartement`, a non-internal tiers with a postal code starting with "68" gives `Haut_Rhin`, and any other postal code gives `Bas_Rhin`.